In the stage reward calculation in MGStage, the local that holds the percentage of monsters killed on a loss is named `Coolness`. That name says nothing about what it stores and misleads anyone reading the gold-scaling logic. Rename it so the name states its meaning. Behaviour must not change.

In the reward method, `reward` starts from `GoldFirst` plus a per-wave increase. When `dTeam == eTeam.Team1`, which the comment treats as a loss, the code then does two things. It calls `Global.GetPercentage` with the kill count from `MGGameStatistics._instance.checkKillMonster()` and the wave's `monMaxNumInWave`, passing 2 as the last argument. It then multiplies `reward` by that value divided by 100, so killing half the monsters pays half. The variable holding that percentage is called `Coolness`, which hides its purpose. I'm renaming it to `killPercent`, a name that says it is a percentage and keeps the /100 step readable.

This is a pure local rename. The variable is a local declared just before this block and used only inside this method, so nothing outside the method needs to change. The initial value of 0, the call arguments and the arithmetic all stay the same. No new test is needed. If the method already has coverage, it should still produce the same scaled gold on a loss, for example half the reward at a 50% kill rate.